When the printer's version string is written to the bill file, the firmware version loses its last character. For a reply like "VER: M, 1.2x" the file records "1.2" instead of "1.2x". The full firmware version should be written, from just after ", " through the end of the string, so the record shows what the printer actually reports.

The code splits g_DLP_PrinterObject.PrinterVersion at PrinterVersionCmdNextFieldIndex, the comma. It first writes the model name that sits before the comma, then a CRLF, then the firmware version. The version substring starts at the comma index plus 2, which skips ", ". Its length, though, is the total length minus (comma index + 3). That is one less than the characters left, so the last character is always cut off. The comment above it even describes this, with "VER: M, 1.2x" giving "1.2". The start offset and the length offset simply disagree by one.

The smallest correct fix is to subtract (comma index + 2), the same offset as the start, so the substring runs to the end. Calling Substring with a start index only would do the same thing. I'm keeping the two-argument form to match the model-name line, and I'll update the comment to say the result is "1.2x". If the string ends right after ", ", the length becomes zero and the write is empty instead of throwing. Before, that case gave a length of -1 and threw. Whether a trailing CR or LF in PrinterVersion was what the dropped character was meant to strip still needs a look at where that field is filled. A test should check that "VER: M, 1.2x" writes "1.2x" followed by CRLF.